On Android, the endless-mode leaderboard screen asks Google Play Games for scores but never hears back. It does not receive the list of friends' scores when it arrives, and it does not learn when loading fails. The screen should react to both results, so that Android players see their friends' endless scores, or get a sensible failure state instead of a screen that never updates.

In LeaderBoardScores_endless, the setup code fills in the social and global user name and level number text. The teardown code unhooks the add-friends button, the friends-list update and the world/friends toggle. Nothing in either place subscribes to Prime31.GPGManager's loadScoresSucceededEvent or loadScoresFailedEvent. That means the handlers androidFriendScoresLoaded and retrieveAndroidScoresFailed are probably never called when Play Games answers. I'll subscribe both in the setup block, matching their delegate types: an Action taking a List of GPGScore, and an Action taking two strings.

Because these are static events on GPGManager, a subscription left in place would keep the destroyed component reachable and fire into it. So the teardown must remove both handlers, mirroring the existing -= lines. The base LeaderBoardScores class or other subclasses may hook the same events, which could cause double handling; that still needs a look. A test should pin down that a submitted friend score reaches this board's handler, that a failure calls retrieveAndroidScoresFailed, and that nothing fires after the menu is torn down.